The charm save/load check lives in its own test. That test sets up a charm drop and a free slot unlock by hand, but the J28 charm job test already reaches the same state through real play. Fold the reload check into J28: after the turtle-scale charm shows in battle, rebuild the game scene from the save. Then confirm the charm comes back by its type and the slot locks are as expected. This cuts a redundant setup.

Right now CharmIsSavedAndLoadedBackByType in the model tests drops a ZhanGu charm by calling MapControl.DropHuFuToMap. It also pays for slot 3 with AddGold and tapping, then reloads "Game" and checks slot 0's charm type, icon name and localized name, plus the locks on slots 1, 3 and 4. J28_Charms_Unlock_Use_InBattle already buys slot 3, empties a slot by using a coin-jar charm, and ends with a WuGuiLinPian charm in slot 0 that shields a hero when the battle starts. So the state the separate test builds artificially already exists at the end of J28, and it is reached through real play. I will remove the standalone test, trim its mention from that file's header comment, and append the reload to J28 after the battle screen check.

The reload runs mid-battle, so it should also prove that loading back by type works from that point. The assertions compare against WuGuiLinPian and Localization.Get("hufu_WuGuiLinPian") rather than hard-coded text. They pin that slots 1 and 3 are empty and unlocked, the coin-jar slot left empty and saved, and that slot 4 stays locked. I will update the doc comment to describe the added check.